The full phase scan clears the histogram and sets up its window over one range, then works out the range to scan on its own. These are two separate calculations of the same "factory default ±200, kept within 0.._PHASEDELTAMAX" window. If they ever differ, scan points land outside the histogram or part of it stays empty. The full scan should always cover exactly the window the histogram was just set up for.

When `proceedCommand` is `ProceedMode.ScanFull`, the code first calls `histogramViewModel.Initialize` with `this.histomin` and `this.histomax`. It then recomputes `minimumDeltaPhase` and `maximumDeltaPhase` from `fullPhaseFactoryDefault` minus and plus 200. It shifts that range to start at 0 when the minimum is negative, and to end at `_PHASEDELTAMAX` when the maximum is above it. The comment says this mirrors the histogram window, but nothing enforces that. Any change to how `histomin` and `histomax` are derived would silently split the scan range from the displayed window.

I will take the scan bounds directly from `histomin` and `histomax`, and keep `step` at 25. This makes the histogram window the single source of truth. I prefer it to factoring the ±200 clamp into a helper, because the window already exists right here and the scan is meant to match it. Before relying on this, I still need to confirm where `histomin` and `histomax` are set. They should be computed from the factory default with the same clamping, so that a default of 2000 still gives 1800..2200. A test should pin that case. It should also cover defaults close to 0 and close to `_PHASEDELTAMAX`, and check that the scanned range equals the histogram window.